The event provider's Init for IMDMeasurementChangedEvents looks up its connection point through an extra temporary variable, a separate container local, and a redundant cast. I want it written the same compact way as the other event providers, so these near-identical classes are easier to read and keep consistent.

Right now Init declares a null IConnectionPoint local called tmp. It casts m_wkConnectionPointContainer.Target to IConnectionPointContainer and stores that in tmpCPC, then calls FindConnectionPoint with the interface GUID into tmp. After that it copies tmp into m_ConnectionPoint with a cast that does nothing, because tmp already has that type. The _MeasureDataManagementEvents provider has the same temporary and redundant cast, though it casts the container inline, and is getting the same cleanup, so I want both to match.

FindConnectionPoint reports a missing connection point through its HRESULT. That means the interop call probably throws before returning when there is none, so there is no half-filled state that the temporary protects against. Passing m_ConnectionPoint straight as the out argument is equivalent. It is a field of an ordinary class, so out on it is allowed. Both the cast of the weak reference target and the fresh m_aEventSinkHelpers list stay as they are. A test should check that after construction m_ConnectionPoint is the point the container returns for IMDMeasurementChangedEvents' GUID. It should also check that an advise/unadvise cycle still works.